The bioload loop is harder to read than it should be because of casts that do nothing. `dblBioFactor` is already a double and is cast to double again. I'd like the calculation tidied so the intent is plain, with every computed bioload value staying exactly the same.

In the loop over `AquMyList.AquListItemSelected`, `dblBioFactor` is declared as a double, yet the bioload line casts it to double again. `AquSize` is also cast explicitly to double before it is stored in `dblSize`. I want both casts gone so the formula reads the way the comment describes it: size to the power 1.2, times count, times bio-factor.

Dropping the `dblBioFactor` cast is trivially safe. The `AquSize` cast needs a check of its declared type. If it is a double, or a type such as int or float that converts to double implicitly, the compiler inserts the same conversion and the value does not change. If it were decimal, the assignment would no longer compile, so I'll confirm the type first. I'm not changing the arithmetic or `Math.Pow`. A test should pin the comment's example, six fish of size 2 with factor 1 giving about 13.8, to show the result is unchanged.